The Cause and TransactionPhase enums each have two names for the same value. For example, Hazard means Drowning, Unknown means Scripted, and Cancelled means Aborted. Callers mix the spellings, which makes the code and logs harder to read. We want one canonical name per value.

Today Cause defines Hazard = Drowning, Unknown = Scripted, PlayerAttack = Pvp and Other = Enemy as aliases. TransactionPhase maps Holding, Consuming and Cancelled onto Channeling, Preparing and Aborted. DeathDecision has Revived = Revive. Because these alias names share numeric values, the death-eligibility check compares against Hazard, Unknown and PlayerAttack. The journal loader sets Cancelled, and the tests build attempts with Consuming. The behaviour is correct, but the same state appears under different names, and a reader can easily assume they are distinct values. I'm dropping the aliases rather than marking them obsolete. Every use I know of can move to the canonical names, and no ordinal changes, so any persisted or wire integers still mean the same thing.

Removing the aliases breaks any remaining reference at compile time. That helps, because the compiler points out every call site. The Plugin death check, the restart loader, the Decide result comparison and the PlayTests attempts all switch to Drowning, Scripted, Pvp, Aborted, Preparing and Revive. Doc comments that say Hazard or Unknown need rewording too. I also need to check for any code that parses these enums from strings, such as journal JSON or config values. Such code would probably reject the old names now. The existing refund and revival tests should keep passing unchanged except for the renamed values.